The pickup and trigger scripts are cluttered with redundant casts, such as `((Component) hit).gameObject` and `((Component) this).audio`, that make simple code hard to read. Clean these casts out across the scripts so they read naturally, without changing any gameplay behaviour.

In NotActiveOnPickup, OnTriggerEnter checks `((Component) hit).gameObject.tag` against "Trigger", and Action plays the pickup sound through `((Component) this).audio`. Both casts are upcasts that do nothing. Collider already inherits from Component and exposes gameObject, and a MonoBehaviour already has the audio accessor. Dropping them calls the same members, so the tag check stays the same. So does the sequence in Action: the renderer turns off, the sound plays, there is a 0.15 s wait, then SetActive(false). The comment about re-entry restarting the routine still holds.

I'm doing this as a sweep rather than touching just this file. The same casts appear in FuseActive, FuseActiveMain and the DoorOpening scripts, including `((Behaviour) ...).enabled` and `(object)` boxing in RuntimeServices.SetProperty. Those goes too, and I'll check that GUIGetFuse and GUIHaveFuse are declared as types that expose enabled. No behavioural test is needed. It is enough that the project compiles and that entering a pickup trigger still hides the item, plays the sound and deactivates it.